Tapping a meter notification does nothing. A notification that asks the user to send readings ("Передайте показания") has a "Передать показания" button, and a readings-history notification has a "К приборам учета" button. Neither one opens anything. The first should open the readings-transfer screen. The second should open the meters page for the realty the notification names, with that realty marked as current, even when the user has several realties and another one is selected. Without this, users who follow these notifications get stuck and have to find the right screen and realty themselves.

The notification handler checks appeals first, then meters. It puts GO_SEND_METERS and GO_METER/REALTY_ID into a single condition whose block is empty, so both actions fall through silently. Appeals and accounts use Shell routes through GoToAsync. I plan to split the meter condition into two branches. GO_SEND_METERS pushes TransferMeters with a fresh TransferMetersViewModel. GO_METER first looks up the named id in the shared PropertyObjectsViewModel on AppShell and selects that realty, then pushes MetersPage with a MetersViewModel. The meter pages are probably not registered as Shell routes the way appealview and accountview are, so I push them directly instead of inventing routes. If the id in the notification is not one of the user's realties, the current selection stays as it is and the meters page still opens.

The test helper NewUser only knows one optional realty, 9392, through a bool flag. To prove that the selection actually switches, I need a user with two realties, so the flag becomes a params list of realty ids. The poll tests that passed withRealty: true will pass "9392" instead.

The new test gives the user 17833 and then 9392, so 17833 is selected first while the meter notification names 9392. On the notifications tab it taps "Передайте показания" and then "Передать показания", and checks that TransferMeters appears. It goes back twice, opens "История показаний", and taps "К приборам учета". It expects MetersPage with the "(current)" marker on "Примерная 1, 114", which is probably 9392's address. While I'm on the poll-notification test, I'll also check that the poll's description text shows, so the test proves the page loaded its content and not just its title.